Many generated `*Subtypes` classes, such as the one for PersistencyKeyValueStorageInterface, are empty. Their reference properties, for example DataTypeForSerializationRefs, have no marker type saying which elements a reference may target. Each such reference should get a marker interface in its Subtypes class so that target types can be declared and checked in one consistent way. Unused `using` directives in these files should also go.

Right now PersistencyKeyValueStorageInterfaceSubtypes is an empty class. Its reference DataTypeForSerializationRefs has nothing nested under the owning entity that names its allowed targets. The same is true of other Subtypes classes: PortInterfaceToDataTypeMapping, TlvDataIdDefinition, the DDS QoS props, EcucChoiceReferenceDef and RoleBasedPortAssignment. I want a nested partial interface per reference, named after the reference property (here IDataTypeForSerializationRefs), that derives from IReferrable. I use the fully qualified global:: name for IReferrable and for GeneratedCodeAttribute so the generated text does not depend on which namespaces a file imports. Because the interface is partial, other files can add to its declaration without changing this file. That is better than a shared base type, because each reference gets its own distinct marker.

Several `using` directives in this file look unused. These are BlueprintConcept, Extensibility, Serialization and Versioning. The rest of the file still needs a look before I drop them. The same cleanup applies to the sibling files. The target element classes probably need to implement the new markers, and that is worth checking. A test should confirm the nested interface exists, is assignable to IReferrable, and that the project still compiles once the directives are gone.